The instrument test for an EPA 1631 regular sample row does not run the row the way a real run does. It builds the default table text itself, collects the raw A/D readings in a separate list, and finds a peak with a hand-chosen detection window. Because of this it cannot catch a row whose default table stops reading before the method's own primary-species window starts, so that the row gets no peak area. The test should drive a worksheet row end to end and check that the row's primary peak area comes out right.

Today the test asks the resources for the default ETF/ETFX text of an EPA 1631 regular sample and builds a RunSequence from that text. It appends every AD24 line into a free-standing DataPoints list and runs the sequence until it ends with the Done command. It then checks the command order and expects 50 to 70 readings. Last, it calls DetectPeak.ExtremumNew with a preset window of 0 to 1000 and a 0.01 minimum height, and expects a single peak about 1 V above baseline. None of this goes through a worksheet row, the row's sample position, its stored readings, or the method's default peak parameters.

That is the gap. With only 50 to 70 readings and a window I picked myself, the test passes even when the built-in table stops reading before the start of the method's primary-species window, plus the points that baseline balancing needs. In a real run that row would get no usable peak area. Fixing the built-in tables so they read long enough belongs in the resources. My part is to make this test fail if that ever goes wrong again, and to let the companion test in the built-in tables tests check every method's regular sample table against its own window start plus BalancingCalcPoints.

So I create a worksheet through EvteRiaStore for EPA_1631 and add a row "Sample A". I assert that it defaults to RegularSample, feed each AD24 event into row.AddReadingDataArray, and lock on the row. I build the sequence with the device-only RunSequence.Create and load it with ClearAndLoadSequence from the row's own GetCurrent_ETF_ETFX_Text_Of_Sequence and SamplePosition, which is how a run gets its table. I could keep running DetectPeak by hand with the method's parameters, but that would copy the worksheet's logic instead of testing it. Calling ProcessFinishingAWorksheetItemWithDefaultPeakDetectingMethod and reading PeakAreaForPrimarySpeciesMiniVolt checks the real path.

The timing changes with it. The read now lasts about 20 s at one line of ten readings per 950 ms poll, so the expected count moves to 190 to 230. The wait for the end doubles to Wait * 2. The old PeakDelay of 350 ms placed the peak near the 35th reading, before any primary window. At 1000 ms it falls near the 100th reading, mid-read and inside the window. The command checks stay the same: D, valve, pump, heater, G0, G500, then !20, the AD12 scan, and two D's, with the R commands numbered one by one. The check that the analyser and the device have both stopped also stays.

For the area, the simulated peak is 1 V high with a sigma of 3 readings. That gives about 1000 mV × 2.5 × 3 readings, roughly 7500, so I allow 7000 to 8000. Noise alone stays under 100, so a missed peak fails clearly rather than passing by luck. The DataProcess and Peak usings are no longer needed here, and the Worksheet namespace is needed instead.

The test pins down three things: the row's default table loads, heats and reads in order; the readings that land on the row cover enough of the run; and the worksheet's default peak detection turns them into the expected primary-species area. The method-wide check lives in the other test file, which covers every MethodType without hardware.